Files placed in a fence are not kept in step with the disk. When a file is renamed, moved or deleted, its fence item does not follow, while folder items do. The sync only picks up folder items and items with no type set, so ordinary file items are skipped. File items should be tracked exactly like folder items, so that a fence keeps showing the right entry after the file behind it changes on disk. Items that are neither files nor folders should stay out of it.

Right now the watcher's registry of tracked items is filtered in two places. `AddFenceItem` and the method that drops an item both accept only `FenceItemType.None` or `FenceItemType.Directory`, and only when `Path` is not empty. An item typed `File` is never keyed by its upper-cased path, so the rename, delete and move handling never finds it. The doc comment says the same thing, "Only None and Directory items are tracked". That looks like the wrong enum member was chosen: `None` reads as an unset type, and `File` is the real counterpart of `Directory`.

The fix swaps `None` for `File` in both checks and in the comment. Both checks must change together. If only the add path accepted files, items would be registered and never removed, and stale entries would pile up under their paths. Leaving `None` in as well is tempting, but it would keep feeding untyped items into the sync. I need to check whether anything still creates or loads items typed `None` that relied on being tracked, for example older settings. If so, they probably need a proper type when they are loaded. While I'm in this code I'll also take the last path segment with `Path.DirectorySeparatorChar` in place of the literal backslash string, both where a deleted entry's `Name` is recorded and where it is compared. On Windows the result is the same, but it reads as intent, and the comment now says "separator".

A test should add a `File` item and check that renaming or deleting its file updates or removes the fence item. It should confirm `Directory` items behave as before, and that a `None` item is no longer registered. For name extraction, "Docs\a.txt" and a bare "a.txt" should both yield "a.txt".